Three things go wrong when report parameters are validated. Start and end date pickers are never checked against each other, because what is found while validating each picker does not carry over to the next one. Once a profile property is chosen in one people editor, the later people editors still act as if none was chosen. Numeric text boxes accept input under culture-invariant rules but then read it under the current culture, so on non-English servers a value like "1.5" can be misread or fail. Dates, people editors and numbers should all validate the same way for every user.

In the control loop, a `RadDatePicker` is handed to `DatePickerValidation`. The comment above that call says the date flags and compare dates go in by value. So whatever the helper works out about `bGotStartDt`, `bGotEndDt`, `compareStart` and `compareEnd` is lost to the loop. The start/end comparison that relies on them never sees both dates. `PeopleEditorValidation` has the same gap with `profileseld`, which is passed by value: a profile property picked in one editor never reaches the editors that follow.

The obvious fix is to make those parameters `ref`. But that changes the helper signatures, and other callers probably need checking before I do it. The caller already holds everything it needs, so I'd rather compute the values there after each call. For dates, I take `SelectedDate` from the picker. If that is null, I fall back to the value in `rptObj.htParmValues` under the picker's ID. I only use it if the key was missing before the call and the stored value is a `DateTime`. That way I pick up what the helper parsed during this call and not a stale entry from an earlier pass. `StartDate` and `EndDate` set the start and end flags from either source. `StartedAfter` and `EndedBefore` count only when the date comes straight from the picker. A parsed fallback for those IDs is not treated as a compare date, matching the conditions I'm writing. I'll keep that split explicit rather than widen it.

For people editors, I check the control's `ProfilePropSelection` hidden input after validation. If it exists and holds a non-empty value, I set `profileseld` to true. It never goes back to false, so once any editor has a selection, every later editor sees it. A null hidden field is skipped so controls without it don't throw.

The numeric check calls `BaseCompareValidator.CanConvert(tb.Text, vdt, true)`. The third argument asks for culture-invariant parsing, yet the `double.Parse` and `int.Parse` that follow use the current culture. Under a culture with a comma decimal separator, "1.5" passes the check and is then parsed differently, or throws. I'll pass `CultureInfo.InvariantCulture` to both parses, add the `System.Globalization` using, and correct the comment so it matches. The negative-number test and messages after it stay the same.

Tests should cover several cases. First, a start picker later than the end picker is now rejected. Second, a missing picker date that the helper stores as a `DateTime` feeds the comparison for `StartDate` and `EndDate` but not for `StartedAfter` and `EndedBefore`. Third, a value already in `htParmValues` before validation is ignored. Fourth, a profile selection in the first people editor reaches the second. Fifth, "1.5" in a BLANKORNUMERIC box and "-1" in an integer box behave the same under an invariant culture and a comma-decimal culture such as de-DE.